The `DeleteDirectoryAndFilesWithRetry` helper takes a parameter named `Directory`, in PascalCase. This breaks the usual C# rule that parameters are camelCase. It also hides the `System.IO.Directory` class inside the method body, so a reader can't tell whether `Directory.GetFiles` or `Directory.Delete` means the static class or the argument. The parameter should follow normal naming, and its XML documentation should match, so the method reads clearly and is safe to extend. The method's behaviour must stay exactly as it is.

Today the method's `DirectoryInfo` parameter is called `Directory`. It is used in three places: the `GetDirectories()` loop that recurses into children, the `GetFiles("*.*", SearchOption.AllDirectories)` call, and the `Delete()` call wrapped in `RetryHelper.DoWithRetry`. Because the parameter shares its name with the `System.IO.Directory` static class, every one of those calls is ambiguous to a reader. Anyone who later adds a call meant for the static class inside this method would silently get the instance instead, or hit a compile error. The code already uses `DirectoryInfo` and `FileInfo` without qualification, which suggests the namespace is in scope and the clash is real.

I'm renaming the parameter to `directory` rather than something like `targetDirectory`. The lowercase form follows convention, keeps the XML doc almost unchanged, and touches the fewest tokens. I'll update the `<param name>` tag in the same edit so the documentation doesn't point at a parameter that no longer exists. I'm deliberately leaving the recursion, the file search, the retry call and the `catch` block untouched. This change is about naming, and mixing in logic changes would make it harder to review.

One thing still needs a look: whether any caller passes this argument by name as `Directory:`, because that call would stop compiling. Positional callers are unaffected. No test should see a difference, but a quick regression check is worthwhile. Delete a nested tree that contains files, and also an empty tree, and confirm that the results and the return value are the same before and after the rename.